Every list grid in the app has to hide its key column and format money to two decimals by hand, right after its data source is set. The purchases screen does this too. The code is repetitive and easy to get wrong: a grid that is rebound or forgotten shows raw IDs or unformatted amounts. Grids should hide the columns we name and show decimal money consistently, with nothing to repeat at each binding.

Today the purchases screen builds dgvPurchases with FormStyle.Grid. After it assigns the DataTable in LoadPurchases, it hides "Id" and sets the "Total Cost" column format to "N2". Every other list form follows the same pattern, and some already hook DataBindingComplete just to hide "Id". The root issue is that column setup depends on binding having happened, so it gets repeated in every loader. I'm moving that job into FormStyle.Grid. It will take the names of columns to hide, and on each DataBindingComplete it will hide those columns and apply "N2" to any column whose ValueType is decimal. That beats a helper called after each binding, because the handler fires for every rebind, including grids bound once at setup.

For this form, the grid is created with "Id" as the hidden name and the two manual lines go away. The lblTotal summation stays as it is. A test should pin down that "Id" is hidden after LoadPurchases, and that "Total Cost" renders with two decimals. That only holds if the SQLite result types the column as decimal, so the type probably still needs a check, because a double column would lose the format. The other forms need the same treatment.